Several iteration loops in the suggester code, covering the variable, function, for and import modifier lists, the imported class names and the source text lines, use the loop counter name `iAL4`. The name is unclear and makes these loops harder to read and review than plain index loops. I'd like these loops to use an ordinary, conventional index name. The suggestions offered, the order in which modifiers are considered and the identifiers collected from the source text must all stay exactly as they are. This is a readability cleanup only.

Each of these loops follows the same pattern. It caches a count in a `S_loop_limit_N` local, counts from 0 up to but not including that limit, and reads one string per step with `get_str(iAL4)`. It then decrements `AL4.AL4_system.global_activity_counter` and calls `check_long_operation()` when the counter drops below zero. The counter name `iAL4` adds nothing. The `AL4` suffix sits next to real uses of the `AL4` namespace on the following lines, so a reader can easily take the counter for something tied to that system. In fact it is only a plain index.

The simplest fix is to rename the counter to `i` in every one of these loops: the four modifier loops over `F_Var_mod`, `F_Fun_mod`, `F_For_mod` and `F_Import_mod`, the loop over `X_Import`, and the two loops over `F_Source_`'s `F_Text`. I am not changing the loop form. The cached limit, the pre-increment and the activity-counter check all stay as they are. Turning these into foreach loops or lifting them into a helper would read better, but it would also risk changing when the count is sampled. The activity check can call out to `check_long_operation()` in the middle of the loop, so that is not a behavioural change I want to slip into a rename.

The main risk is name collision. C# does not allow a local declared in a nested scope to reuse the name of a local in an enclosing scope. So for each method that contains one of these loops, I still need to check that no `i` is already declared in the enclosing scope and that no loop body contains an inner loop or lambda that also declares `i`. Sibling loops in the same method, such as the four modifier loops that run one after another, are fine. Each `for` scopes its own counter, exactly as the repeated `iAL4` declarations already did.

I also need to check that nothing else in the loop bodies refers to `iAL4` beyond the `get_str` call. The visible parts use the counter only there. However, some bodies continue further, for example the `X_Import` loop that goes on to assign `X_Now`, and the `F_Text` loop that contains the substring test comment. Any remaining reference there would fail to compile, which is at least easy to catch. I also need to watch for a method that might read the counter after a `break` inside the body. That cannot happen here, because the counter is scoped to the `for`.

Beyond that, nothing else has to change. The bounds stay `i < S_loop_limit_N`, the start stays 0, and the order of elements read is the same. The default seeding of the lists when they are empty (adding "ABANDONED", "UNSUPORTED", "UNROLL", "FRIENDS") is untouched.

For tests, the build itself is the first check, because a shadowing conflict or a leftover `iAL4` reference would fail to compile. Beyond that, a test should pin down that completing a prefix against each modifier list still yields the same matches in the same order, with no duplicates, given the `X_Possible.Contains` guard. It should also confirm that identifier collection from `F_Text` through `M_Add_to_dic`, and the later `F_last_checked_id` pass over the source lines, produce the same results as before on a fixed source text.